The dragon power display in DragonPowerItem works, but the code that fills its experience bar uses opaque names such as dragonInfoByLevel, dragonInfoByLevel2, num and num2. That makes it hard to tell the current level's threshold from the next one, and the gained experience from the span of the level. Please give these clear, descriptive names. What the player sees must not change: the progress bar value and the "gained/needed" text stay exactly as they are.

Right now the method fetches the config entry for the dragon's current level and, when a progress bar exists, the entry for Level + 1. If that next entry is not null, it subtracts the current threshold from Xp to get the experience gained within the level. It subtracts the current threshold from the next threshold to get the width of the level. It sets progressBar.value to their ratio, with one side cast to float so the division is not integer division, and writes both numbers into exp.text with a slash between them. The logic is correct. The comment even gives a worked example: thresholds 100 and 300 with Xp 150 show 50/200 and read 0.25. The problem is only that the names hide which value is which.

I rename the two DragonInfo locals to levelInfo and nextLevelInfo. I rename the two longs to levelExp and levelSpan, because those say "experience inside this level" and "experience this level requires". I keep the float cast and the null check on the next level exactly as they are, and I don't touch the else branch, so the behaviour stays the same. Every name is local to this method, so nothing outside it needs to change. A test should pin down the comment's example: 50/200 text and a 0.25 bar value, the same before and after the rename.